The connector mishandles several ordinary cases. Creating or updating a record sends every non-lookup, non-picklist field as text, so numbers, money, floats, booleans and dates go through their ToString form and can be rejected or misread by CRM. Asking for a related child record throws when no child exists instead of reporting nothing. A filter with no type attribute throws instead of meaning "and". Notes attached to a record get a lookup type built from the numeric object type code rather than the entity name. Each field should go out as its real type, and these edge cases should behave sensibly.

Today the create and update paths loop over the attribute collection. Anything that is not a Lookup or Picklist becomes a StringProperty whose Value is attr.Value.ToString(). That works for text columns only. An integer like numberofemployees, a float like address1_latitude, a money column like creditlimit, a boolean like donotphone, and a date like lastusedincampaign all reach the service as strings. They depend on whatever ToString produces under the current culture, and the service wants typed properties for those columns. This is the main failure.

The obvious fix is to switch on attr.Type. I can't trust it, though: callers build attributes with a plain value and often leave the type as Unknown. The donotphone case is a boolean passed with BusinessAttributeDataType.Unknown. The CRM metadata is the authority on what a column is, so I'll look up the attribute's metadata for the entity through _metadataService.RetrieveAttributeMetadata and switch on its AttributeType. Integer, Float, Decimal, Money, Boolean and DateTime each get their Crm*Property with a wrapped value. Everything else stays a StringProperty. Create and update share the same logic, so both should call one private helper that sets Name once at the end. The values go through Convert.ChangeType with the invariant culture, so a double, an int, or a string such as "1250.5" all convert the same on any machine. Dates are formatted as yyyy-MM-ddTHH:mm:ssK. The K specifier adds an offset for local or UTC values and nothing for unspecified ones. The cost is one metadata call per non-lookup, non-picklist attribute. I accept that for correctness. The entity-level cache in _metadata is keyed by entity, and it probably doesn't give per-attribute types directly, but that needs a look.

The related-entity lookup takes the first element of response.BusinessEntityCollection.BusinessEntities. When no child matches, that indexes an empty array and throws. A missing child is a normal answer, not an error, so I'll return null when the array is empty.

The filter parser reads exprDoc.SelectSingleNode("/filter/@type").Value directly. When a filter has no type attribute, SelectSingleNode returns null and the dereference throws. The existing rule already treats anything other than "or" as And. A missing attribute fits that rule naturally, so I'll hold the node in a local and check it for null before comparing. Nested filters go through the same recursive path, so they get the same default.

For annotations, looObj.type is set from the entity's ObjectTypeCode.ToString(), a numeric string. The objecttypecode reference built just below uses the entity name. The two should agree, so I'll use the metadata's Name for the lookup type as well.

Tests should pin each behaviour against the server. Creating an account with creditlimit 1250.5 and donotphone passed as Unknown-typed true should read back 1250.5 and a boolean of "True", alongside the existing integer, float and date fields. A filter with no type and two conditions should combine them with And and return only the rows that match both. Asking for contact details of an account with no contacts should return null rather than throw. The note creation path should be checked to confirm a note still attaches to its record. The update test should also carry a typed field, so the shared helper is covered on that path too.